The season result (awards) flow treats the end of the pennant race and the end of the postseason the same way. After the regular season, players click through standings, batting and pitching awards, MVP and Golden Glove, and then the final results page, all before the postseason has been played. After the postseason, the scene starts over from the standings instead of showing how the postseason went. The awards pages should come right after the pennant race and lead straight into the postseason. The final results page, with the postseason finish and its reward items, should appear once the postseason ends. That page then leads to ending the season.

Right now the result scene always starts at ResultPage.PennantRace. OnNextPage steps through every page up to ResultPage.Final, and only on the last page does it check seasonInfo.nextSeriesType. If that type falls in the range PostSeason_C to PostSeason_S, it resets the season manager and requests the postseason info. Otherwise it ends the season. So before the postseason the player sees a "final" page that has nothing final on it, and after the postseason the player has to page through the regular-season awards again.

I'll split the flow in two places. On entry, the starting page depends on seasonMgr.isPennantRace: the awards sequence after the regular season, straight to Final after the postseason. In OnNextPage, I'll compute the postseason check before paging rather than after. When a postseason is next, the last page becomes GoldenGlove, and the next click goes to the postseason request. Otherwise paging runs to Final as it does now, which also covers a season where the team has no postseason. Another option would be a separate scene or an extra flag, but the existing nextSeriesType check already tells me which case I'm in, so I only need to evaluate it earlier. One edge case: when entering after the postseason, nextSeriesType should no longer be in the postseason range. If it were, Final would be past the GoldenGlove limit and a click would ask for postseason info again. The server state needs a look to confirm this holds.

The Final page also has to carry the postseason result. ApplyAwards in the result UI should add a line with the series rank name and the reward items when it runs outside the pennant race and seriesRank is positive. The play test that checks postseason rewards should look up the reward table by the result-table index instead of the raw rank. Tests should pin down both orders: pennant race with a postseason ahead stops at GoldenGlove and requests postseason info, and the post-postseason entry shows Final and then ends the season.